In HitEffectSpawnPoolManager, InitEffect takes a parameter named just "p", which says nothing about what it is. The code needs clearer names so callers and readers can tell the argument is the transform the hit effect gets parented to. Behaviour must not change.

InitEffect spawns a "HitEffect" from hitEffectSpawnPool and sets its world position to pos. It then parents it to the incoming transform and nudges local z to -0.003. It also sets local Euler angles to (-90, 0, 0). The only job of the transform argument is to be the effect's parent, so I'm renaming "p" to "parent". That reads naturally next to effect.parent and needs no comment to explain. I'm doing the same cleanup in the random-pick helper in MyMathTools, where the one-letter m and p become index and randomNum.

The rename touches only the signature and the single assignment. The order stays the same, with world position set before parenting, so the impact point still holds. C# callers pass this argument by position, so they shouldn't need edits, but I'll grep for any named-argument call using "p:" just in case. No new test is needed. The existing hit-effect placement should behave the same, with the same position, parent and rotation.